The TCP connection misbehaves around sends, errors and shutdown. Sending is fire-and-forget, so callers can't await completion and send failures go unnoticed. After a connection error, the old client stays alive with its event handlers attached. Calling Disconnect doesn't stop the automatic reconnect loop, so it reconnects on its own. Sends should be awaitable, error recovery should clean up the old client, and Disconnect should stop reconnect attempts.

Right now the private SendData wraps Client.SendAsync in a discarded Task.Run. Its try/catch never sees the exception, and the public send path returns before the bytes go out. I'll make SendData an async Task that awaits Client.SendAsync directly and return it from the send method, so faults reach both the logged catch and the caller. The method already needs to return a Task for that to compile; I should confirm the other return paths, such as the catch block, still return something sensible. Disconnect only calls Client.DisconnectAsync and leaves _reconnectLoop running, so I'll cancel it first, null-safely because it may never have been created. I should also check whether DisconnectAsync needs the same treatment.

In ClientOnConnectionError, CreateClient builds a new client, but the old one keeps its MessageEvent, ConnectionEvent and ErrorEvent subscriptions and is never disposed. Stale callbacks could then fire into this object. I'll unsubscribe all three and dispose the old client before recreating it. Tests should check that a failing SendAsync surfaces to the awaiting caller, that events from the old client are ignored after an error, and that no reconnect happens after Disconnect.